The menu scripts, starting with the coin store root, carry XML summary comments that the team no longer wants. They add noise and can drift from what the code does. Strip them so the scripts are plain code, with behaviour unchanged.

CoinStoreMenu has three summary blocks. One sits on the class and describes registering the camera with the MenuHandler and refreshing the footer's coin count. The others sit on Initialize, which just calls Activate, and on Activate, which calls Handler.footerProto.Refresh(). Each summary restates what a short method body already says. The class one describes camera registration and purchase refreshes that live elsewhere in the file, so it can go stale quietly. I delete the comments and touch nothing else. That means no renames, no reordering, and no folding Initialize into Activate, even though Initialize is a one-line wrapper, because other code probably calls it by name.

The same cleanup goes across the other menu and GUI scripts, such as GUISelectedSkillContainer. That file also gets re-indented, but here I leave the tab indentation as it is. Nothing functional changes, so there is no new behaviour to test. The check is that the project still compiles and the coin store still shows its footer and disables its camera as before.